Every time we launch a process through the CreateProcess wrapper, the thread and process handles it returns are leaked. Closing a card also leaves its device control handle open. On a long-running Windows CE device these leaked kernel handles pile up. They should be released once they are no longer needed.

The wrapper around CreateProcess only reports whether a process was started. The comment above its return says outright that the handles in ps are not closed. The caller never gets ps back, so nothing else can close them. I need a CloseHandle import from coredll.dll, with SetLastError set, next to the other P/Invoke declarations such as SystemIdleTimerReset. Then I close ps.hThread and ps.hProcess right before returning. I only do this when created is true, because on failure the structure's handles are probably not filled in. Returning the handles to callers would change the signature for no gain, since nobody waits on the process.

The same import lets the component's close() release deviceDescriptor before it tears down the stream. The next init_card opens that handle again, so closing it here is fine. I should still check whether close() can be called twice or before init_card, since that would pass a stale or zero handle to CloseHandle. A test should launch a process repeatedly and check that the handle count stays flat. It should also check that a close() followed by init_card still works.